Item-throw code in ItemGameScript keeps values in single-use locals: a distance used once to compute Duration, and a CharacterGameScript fetched only to call SetItemReceived. This is noise. I want these read inline so the code is shorter and easier to read, with no change in behaviour.

Right now the flight setup stores Vector3.Distance between StartPos and ArrivePos in a local d, then divides it by 7.0f to get Duration, which is clamped up to 0.35f when shorter. In the arrival branch, after the optional GameScript.AddItemToBattle call, it fetches CharacterGameScript from receiver into cgs just to call SetItemReceived(ID) before returning. Neither local is used again, so I fold each into the expression that consumes it. This is the same style cleanup as in the test player helpers, where the Particles GameObject and Animator locals are inlined.

Semantics must stay identical. The distance is computed once either way, the 0.35f floor still applies afterward, and the call order stays the same: the battle add comes before the receiver notification. A null component would throw a NullReferenceException in both forms, so that doesn't change. No new test is needed. The existing battle tests that drive item transfers should keep passing unchanged.